Merging PDFs into a file name that already exists can produce a broken result. If the earlier file was longer, its leftover bytes stay after the new content, so the merged file no longer ends at its end-of-file marker. After a merge or a digital signature, the output file also stays locked by our process, and it stays locked when merging or signing fails partway. Users then cannot open, move or re-sign the file. The merged file should fully replace any earlier one, and both outputs should be released in every case.

In the concatenation routine, the output FileStream is created lazily inside the loop, on the first file that exists. It uses FileMode.OpenOrCreate, and the stream lives only in a local variable inside that block. Opening an existing file this way does not truncate it. When a previous, larger file has the same name, PdfCopy writes over the start and the old tail survives past the new %%EOF. The only cleanup is document.Close() after the loop. I understand the package leaves the underlying stream open when the document closes, so the handle is never released. If anything in the loop throws, for example a bad input PDF, even document.Close() is skipped.

The signing routine has the same kind of leak. It creates a PdfReader on the source and a FileStream on signedFilePath, hands both to PdfStamper.CreateSignature, and calls MakeSignature.SignDetached. Nothing closes fs or reader afterwards. On a failure, such as a CAPI signing error or a bad page number for SetVisibleSignature, the signed file is left half-written and locked, and the source is left open too.

For the truncation, switching to FileMode.Create is the direct fix, because it truncates an existing file. Deleting the destination first would work but adds a separate step with its own failure mode. For the handles, a using block is awkward in the concat case, because the stream only comes into being inside the loop and not at all when no input exists. So I lift the stream variable up beside document and copy. I wrap the loop and the outline assignment in try, and in finally I close the document if it is open and then call stream?.Close(). Keeping the outline assignment inside the try means it only runs on the success path. The null-conditional covers the case where none of the listed files existed: document and stream both stay null and nothing is written. The deleteOriginals step stays after the finally. An exception still propagates, so originals are not deleted after a failed merge.

In the signing method both objects exist before any work starts. I wrap everything from CreateSignature to return true in try, and in finally I close fs and then reader. Returning from inside the try still runs the finally, so the success path releases the handles too. If the stamper has already closed fs, closing it again is harmless for a FileStream. I could use using blocks here, but a try/finally keeps the two methods alike and keeps the comments about the open stream next to the close calls.

One edge case remains. If document.Close() itself throws in the concat finally, the stream close after it would not run. I accept that for now, since the main failures happen earlier in the loop. The existing behaviour stays as it is: bookmark shifting by totalPageNumber and page size taken from the first page of the first existing file.

The existing concat test should pin down both symptoms. Before merging, it writes a 100000-byte dummy file at the destination path, so the old content is clearly longer than the result. After ConcatToFile, it opens the merged file with FileShare.None, which fails if we still hold a handle. It then asserts that the trimmed text ends with %%EOF, before the existing page-count and bookmark checks. A similar release check after signing would be worthwhile if there is a test certificate to sign with.